Firmware updates for the relay board don't work. After the board enters its bootloader, the page-program, sector-prepare and exit-bootloader steps never finish, and lost commands are never resent. The update should run through to the end like it does on the other boards.

In this class the receive handler's Select Case branches for CMD_PROGRAM_PAGE and CMD_EXIT_LOADER are empty, and CMD_PREPARE_SECTORS does nothing either. The update flow waits in SendBinaryCommandWithRetry until the Success flag passed by reference becomes true, so those replies never end the wait. MessageRetryTimer is declared and enabled, but nothing handles its Elapsed event, so RetrySerialCommunicationAction is never set and a dropped command is never resent. I'll have those branches set ProgramPageCommandSuccess, PrepareFlashCommandSuccess and ExitBootloaderCommandSuccess, and add a MessageRetryTimer_Elapsed handler that sets RetrySerialCommunicationAction = True. The IF adapter, switch controller and comm adapter need the same handler, and it should look the same in all four.

CMD_ENTER_LOADER stays empty, because the board leaves the application and drops off the port instead of answering. A test should run each board kind through Update Firmware and check that the board goes to its bootloader and the image gets programmed. Keeping these flags at module level is an accepted risk.